Turning a table report inside a KPI into a multi-report, and undoing or redoing that, is out of step with the builder library its undo action extends. The action still relies on an older way of building the base action, an old report-type enum spelling, a yes/no aggregation flag, and older KPI display and report-selection calls. It needs to line up with the current library and behave as before. When table cells become indicators, any aggregation a field already has must be kept. Fields with no aggregation should get the default one, not just a flag.

Today MultiReportUndoRedo hands the base PasserEnMultiReport a ReportCenterVM, the BuilderPageDC and a backupVariables flag. For table report types it then flattens the sub-report. It clears the name, sets the type to EnumTypeReport.REPORT, appends every cell to ChampIndicateurs, marks each indicator with IsAgregation = true, and clears ChampCellules. On redo it rebinds the page to _KPIApres with ChangerObjetBinded. It then refreshes whichever slot _CheminVers points to (principal, secondary or tertiary) through MettreAJourReportCenterVM and selects the last sub-report of that slot's multi-report. On undo it rebinds _KPIAvant. Non-table types fall through to base.AfficherReportInitial.

The library this class derives from has probably moved on. The base constructor now seems to want the bound report object, the multi-report data context, the builder and the selected view type, not the view model plus a backup flag. The enum member is spelled Report. Aggregation is an enum value queried through IsAgrege, not a boolean. Showing a KPI on the page and applying the selected slot report now go through AfficherKPI and ApplySelectedReport. Sibling actions, such as the report-type change that now clones with Cloner and uses GraphiqueCombine, appear to be getting the same alignment. So this is mainly a matter of following the current API without changing what the user sees.

For the base call I pass reportAvant.ObjetBinded and reportAvant.SelectedTypeReportVM. I obtain the multi-report context with MultiReportDC.GetMultiReport(reportAvant.ObjetBinded, builderPageDc.ManagerReport, builderPageDc, false). The meaning of the final false is not obvious from here; I read it as "look up, do not create or register". I still need to check that against GetMultiReport. The backupVariables parameter stays in this constructor's signature but no longer reaches the base. I need to confirm that nothing downstream depended on it before leaving it unused.

The aggregation line deserves care. A plain "set everything to aggregated" has no direct translation once aggregation is an enum. Forcing Defaut on every field would wipe a Somme or Moyenne the user had already chosen on a cell. So I keep ch.Agregation when ch.IsAgrege is true and assign EnumAgregation.Defaut otherwise. That keeps the old intent, that every indicator ends up aggregated, and loses nothing that was already set.

Ordering in redo matters. The comment says the slot refresh reads its report from ReportKPIDC, so AfficherKPI(_KPIApres) must run before the switch that calls ApplySelectedReport. The switch keeps no default branch, since an earlier switch on _CheminVers already throws for an unknown slot. Undo mirrors this with AfficherKPI(_KPIAvant). I should look at whether AfficherKPI does more than ChangerObjetBinded did, for example refreshing selection, because that would change what the undo path leaves on screen.

A test should cover a table KPI report converted in each of the three slots. After redo, the correct slot report should be applied and its last sub-report selected. The sub-report should have a null name, type Report and no cells. Indicators should include the former cells, and a pre-set aggregation should survive while unset ones become Defaut. Undo should restore the original KPI. A non-table report should still go through the base path unchanged.